The engine's script-running path stores the `Parser` instance in a local called `compileUnit`, and then reads `compileUnit.CompileUnit`, `compileUnit.ErrorLineOffset` and similar members from it. The name suggests a compile unit rather than the parser that produces one, which makes the parse-then-compile flow confusing to read. Local names here should match what they hold, with no change in behaviour.

When no cached assembly is found, the engine creates a `Parser` from `SOC` and `includeDebugInformation` and calls `Parse` with the script. If parsing succeeds, it hands the parser's `CompileUnit` and `ErrorLineOffset` to `Compiler.Compile`. On a successful compile it builds a `Cache.CacheItem` from the parser's `ErrorLineOffset`, `ReferencedAssemblies` and `HasSpecifiedReferenceCaching`, and passes `TypesWithInitializer` to `InvokeScript`. All of that goes through a local named `compileUnit`, so the code reads `compileUnit.CompileUnit`, which mixes up the parser with its output. I'll rename the local to `parser` and update every use in this block.

This is a pure rename of a method-local variable. No public members, signatures or arguments change, so callers are unaffected, and the parse, compile, cache and invoke calls stay in the same order with the same values. The only thing to watch is that I catch every reference within the block, since a missed one would fail to compile rather than fail silently. The same cleanup also covers misleading or misspelled names elsewhere, such as `assemblyPath` holding a `CacheItem`, `md5Hahser`, `_runninScriptCountLock`, and the `mi` parameter on `ICSharpDomainProxy.Invoke`. Renaming an interface parameter matters only to callers using named arguments, which probably needs a quick look. A build check is enough; no new test is needed.